Several XML doc comments in the install-info class explain behaviour by referring to the repository's history rather than to the code. This affects the serial-type, serial-validation, past-serial, licence-count and expiry helpers, and the unused parameters of the licence XML edit methods. The history is meaningless to anyone reading IntelliSense or generated docs, and it ages badly. The comments should instead say plainly that the class has no such rule or mapping, and that the unused parameters are not used. What each comment says about return values must stay unchanged, and code behaviour must not change.

The static helpers in this class each carry a Japanese summary explaining their fixed result. GetSerialNumberType says it returns 0 (no licence, not an old package). IsValidSerialNumber and CouldBePastSerialNumber say false. GetPassedReleaseId says null. GetLicenseCountFromSerialNumber says -1. The two expiry getters say 0. Each summary justifies its value by saying the needed rule or mapping is absent from "the first commit". The `IsExeAdded` param docs on both EditLicenseXmlInstalling overloads, and the `InstPackageXmlPath` param doc on EditLicenseXmlUninstalling, use the same wording to say the value has no use.

That phrasing is the problem. A doc comment should describe the code as it stands, and these describe it relative to a point in version history. Someone hovering over the method in an editor learns nothing useful from "not in the first commit". Once more history piles up, the phrase also becomes confusing, because it is unclear which commit is meant or whether the rule appeared later. The cause is only the wording. The behaviour is fine as documented.

I want a plain restatement of the same facts. For the summaries, "規則が最初のコミットに無いので" becomes "規則を持たないので", meaning the class holds no such rule. The two-line summaries get the same treatment, each with the continuation line reflowed. For the param tags, "最初のコミットにはこの値の使い道が無い" becomes simply "この値は使わない". I considered keeping a short explanation of why the parameters exist, perhaps for signature compatibility with callers. I don't want to assert anything about callers in a doc comment without checking, so the bare statement that the value is unused is the honest minimum.

The edit touches no method body, and every stated return value in the comments stays the same. That covers 0 for the serial type and expiry parts, false for the two validity checks, null for the past release id, and -1 for the licence count. The remark that the licence count rejects first, on the expiry getters, also stays. I must be careful not to drop the parenthetical meanings, such as 0 meaning unlimited and negatives meaning no licence, or the 1–4 range for old CYTETEC packages. Those carry real information for callers. The `OldIniPath` param doc on the second overload is already phrased in terms of the code, so I leave it alone.

Nothing else needs to change in code. I should still search the rest of the project for other comments using the same history-relative wording, so the docs end up consistent. This file's other summaries look fine in the parts I'm editing. If the project generates XML documentation, the output changes only in text, and the XML structure of the `summary` and `param` elements stays well-formed.

There is no behaviour to test here. The useful checks are that the project still builds with documentation generation enabled and that no new doc warnings appear. The existing tests around these helpers, if any, should pass untouched, since the return values and signatures are identical. A reviewer should confirm by reading that each rewritten comment states the same return value as before.